On the disposal gain/loss wizard, several buttons do nothing when clicked: the remaining gain recognised button, the goodwill acquisition report button, and the write-off OCI, reserve OCI and other goodwill OCI buttons. Their handler routines exist, but no click ever reaches them. Users cannot recognise the remaining gain, print the goodwill report or move OCI amounts from this screen. Each of these buttons should run its action again, including its security check, its validation and the recomputation of the dependent amounts, so that the restructuring steps can be done from the wizard.

The form's partial class has btnRemainGainRecognised_Click, btnGoodwillAcqReport_Click, btnWriteOffOCI_Click, btnReserveOCI_Click and btnOtherGoodwillOCI_Click. They look complete. The OCI handlers clear ErrorProvider, check batch-process rights for "GrpRestructuring" and then recompute through routines such as pf_ComputeWriteOffOCINCIAmtTextChangedDetail. The report handler checks report-only rights for "GoodwillGrp" and calls gf_ProcessGoodwillReport. None of these subs has a Handles clause, so nothing connects them to the buttons' Click events, and the clicks are simply lost.

The fix I want is to add a Handles clause for each button's Click event to the sub's own declaration. This form already uses that pattern: its wizard page events, such as WizardAcquisitionI.CloseFromNext, are wired with Handles. The same kind of Validated fix is happening on another form. I could add AddHandler calls in a constructor or in the designer code instead, but that would split the wiring away from the handler and break with the form's style. First I need to confirm that the designer does not already attach any of these handlers somewhere. If it does, the action would run twice on each click, and for the OCI amounts that could double a posting. The buttons must also be declared WithEvents, which is probably the case for designer controls, but I still need to check.

btnGoodwillAcqReport_Click only takes sender and has no e parameter. Once it gains a Handles clause, the compiler has to accept that signature for the Click event. I need to build and see whether VB's relaxed delegate rules cover a handler that drops only the second parameter. If they do not, the signature must match the event. The other four handlers already have the standard (sender, e) shape.

A test should load the form, find each button through reflection and call PerformClick, then check that the handler really ran. For example, it could check that an error is set on ErrorProvider when required fields are empty, or that the security check is reached. The test should also confirm that one click runs the handler exactly once, so that double wiring would be caught.